Registering or unregistering the handler for command 0 in the network dispatcher behaves wrongly. Outside a dispatch it can be treated as if that command were still being handled. Inside its own dispatch it is not deferred as it should be. Both should work the same as for any other command.

Today the dispatcher uses mHandlingSubCommand to mark which sub-command is being dispatched. After each dispatch it resets the marker to 0, not to a value no command can have. The unregister path only defers when the marker is > 0. The existing comment says the register path uses >= 0. So after any dispatch, a register of key 0 probably still looks as if it happens during handling of key 0 and gets deferred. And unregistering key 0 from inside its own handler is never deferred, so it can change the collection while the loop walks it.

I would rather not special-case 0, because 0 is a real key. The fix is to make -1 the idle value, reset to -1 after dispatch, and use >= 0 in unregister so both paths agree. I still need to check that the field starts at -1, not at the default 0. The connection code now registers its protocol handler only on the first connect and keeps it across Stop, so it relies on this registration behaving correctly. Tests should check two things. First, that register and unregister of key 0 outside dispatch take effect at once. Second, that unregistering key 0 inside its own handler is deferred and then applied, removals before additions.